Several names in the codebase are misspelled or say nothing about what they hold. The zoom window class is still called Form1. The static image field is spelled currrentImage, the phase-contrast flag is spelled phaseConstrastInfo, and locals like f12 and drawVictims are opaque. We want descriptive, correctly spelled names everywhere, tests included, so the code is easier to read and search. Behaviour should not change.

The nested zoom window is declared as Form1. Its load handler is Form1_Load and its designer comment also says Form1. When it loads, it checks frmCellQA4MIViewer.currrentImage. If that is non-null, it builds a ZoomSelectorBox from it and then a ZoomPictureBox from the selector. If it is null, the window opens empty. The misspelled static field is declared on the viewer form and assigned in several places: it is cleared when the form is reset and set to picShowData.Image after loading and after each redraw. I'll rename the class and its handler to ZoomForm and ZoomForm_Load, and rename the field to currentImage. Both the null check and the image assignment in the load handler must switch to the new spelling.

This is a pure rename, so I'm not restructuring how the zoom window gets its image. It stays a static read, even though passing the image in would be cleaner. Every reference has to move together or the build breaks. That means the field's declaration and all assignments, the places that build the zoom window (which probably still construct Form1, so worth checking), and the test helper that sets "currrentImage" through reflection. That helper uses a string, so the compiler won't catch a stale name; it would only fail when the test runs. The other names get the same treatment: f12 becomes viewer, drawVictims becomes labelGraphics, and phaseConstrastInfo becomes phaseContrastInfo. Existing tests should keep passing without any change to their assertions.